Two gameplay problems need fixing and pinning with tests. The first sandwich bonus can appear at an unexpected distance from Finn. It should land in a predictable window ahead of him. Pressing a cloud a second time without dragging it makes Finn move as if the earlier drag were still active. A plain press should leave his vertical speed at zero. The Fly test also needs to run without the kick tutorial getting in the way.

The sandwich test only asserts that the sandwich sits somewhere ahead of Finn, so it would pass even when the spawn distance is badly off. The forced-hit spawn code in FinnGame simulates forward from Finn's current x. I am changing that baseline to finnStartPos.x, so the cutoff counts spawnDist metres from the start rather than from wherever Finn is now. The test should hold the sandwich to a window, between 900 and 1600 units ahead of Finn, which is about 10 to 15 m. I also step one second after Launch before calling Falling, probably so the launch state has settled before the fall is set up. The Fly test does not set tuto_kick, so the kick tutorial can probably interfere. I set the flag in its before hook, the same way the other tests do.

In DragCloudScript, pointer-down resets startDragPos but leaves dragPoint at its value from the previous gesture. Any speed worked out from those two points then reflects the old drag. Setting dragPoint to the press position on pointer-down makes a plain press a zero-length drag. The drag test already releases the cloud and checks that vertical speed is 0. I extend it to press again at the same spot, advance one frame, assert that vertical speed is still 0, then release. The existing FLYING and CLOUD_NB checks must still pass afterwards.